Calling a drop on a dropped item that is already falling starts a second drop coroutine next to the first, and both move the object. A new drop should replace the running one, so only one drop animation is ever active per item.

DropAndHeroCatch and DropAndFadeout place the object, then start CO_DropAndHeroCatch or CO_DropFade through StartSchedulerUpdate, which writes the new handle into handleDrop as an out parameter. Because it is out, the extension cannot read what handleDrop held before. Any update still running under the old handle keeps going and is only orphaned. The same pattern appears in other scheduler call sites that keep one handle for one job, such as the scatter, the alert pulse and the weapon-art burst.

I pass handleDrop by ref instead. The scheduler can then see the old handle and, probably, invalidate it before storing the new one, as the restart comments elsewhere expect. Adding a manual handleDrop.Invalidate() before each call would also work, but it would spread the same step across every caller. All out call sites move to ref. A test should call DropAndHeroCatch twice in a row and check that only one update runs and that handleDrop refers to the second one.